In the decrypt routine, the memory stream that receives the decrypted output is named encryptedStream. The name says the opposite of what the stream holds, which makes the code misleading to read and review. Please rename it to match its contents without changing any behavior.

The decrypt path derives a key and IV from encryptionKey plus deviceId and the salt through Rfc2898DeriveBytes. It then wraps a MemoryStream in a CryptoStream built with CreateDecryptor in write mode, writes cipherBytes through it, closes it, and returns the MemoryStream's array. That MemoryStream collects plaintext, yet it is called encryptedStream, probably left over from an encrypt routine it was copied from. I'll rename it to decryptedStream in its declaration, in the CryptoStream constructor, and in the return. That covers every use within this using block.

This is a naming cleanup, matching the variable renames across the Android activities and adapters, such as con becoming monitor and mytask becoming logoutTask. The derivation, cipher setup, stream mode, and returned bytes stay exactly as they are. Any existing round-trip test of encrypting then decrypting should pass unchanged. The only check needed is that the project still compiles with no leftover reference to the old name.